The main view does not build because MainView ends up with two parameterless constructors. Its channel meters also show nothing, since their labels and bars bind to property names the view models no longer expose. The app should compile again, and each meter should show its channel number and level from the current view model properties. Without both fixes the device overview is empty or unusable.

This partial of MainView defines a parameterless constructor that calls AvaloniaXamlLoader.Load(this). According to the note I am adding, the constructor in MainView.axaml.cs is the one that gets built, so the two collide. I keep the block in the source but exclude it with a preprocessor guard, KEPT_OUT_OF_BUILD, instead of deleting it. That way the other partial owns construction and loading, and the disabled copy stays readable. I still need to confirm the other constructor actually loads the XAML. If it does not, the view would come up empty.

The meter template binds the label to "Index" and the ProgressBar range to "Level.Maximum", "Level.Minimum" and "Level.Value". Other views in this same move are renaming their paths to the current view model shape: "ConnectStatusViewModel.IsConnected", "InputViewModelCollection", "IpAddress". I point the meters at "ChannelIndex" and "Meter.*" to match. String paths fail silently at runtime, so I should check that the item view model really exposes ChannelIndex and a Meter object with Maximum, Minimum and Value. The converter lookup stays an `as` cast, so a missing IndexToStringConverter still gives a null converter rather than an error. A useful test renders a channel item, feeds it a known meter value, and asserts that the bar's range and value and the label text match it.